In SystemTypePlate, the comments on the quadrant lookups are out of step with the code. They say an unsupported quadrant fails with CI_ENOTSUPP and that quadrants "One and Four" are registered. The code actually throws a ValueItemException carrying CommResultT.EAcsObjectNotExist. Anyone who reads these comments to decide which error to handle or which quadrant to pass will get it wrong. The comments should name the real error code and the real quadrant names, the same way the other monitoring classes are being brought into line.

Right now GetMaximumCurrent, GetNominalPower and GetMaximumCurrentValueItem each check whether the quadrant key is in their dictionary, either _maximumCurrentObjectItems or _nominalPowerObjectItems. If the key is missing, they throw ValueItemException("ObjectItem not supported.", CommResultT.EAcsObjectNotExist). The comments above the GetMaximumCurrent and GetMaximumCurrentValueItem checks say CI_ENOTSUPP, which is not the code being thrown. The comment in the failure branch of init, the one that calls ResetObjectItems and returns false, says the same. The comments also say quadrants "One and Four", and I take the registered quadrants to be Q1 and Q4. I still need to confirm that against the Quadrant enum and the init code before I write it in.

I am changing only the comments and leaving the exceptions as they are. The thrown code is what callers already depend on, and EAcsObjectNotExist is the code used for this same missing-key guard across the codebase. Sibling classes such as BuckAdjustment, DabActualValues and the analog input and output classes are getting the same correction, with older names like ObjectNotExisting and NotSupported being replaced by EAcsObjectNotExist. Keeping the wording the same everywhere is the whole point of the change.

Nothing about how the code runs changes. A test should still check that asking GetMaximumCurrent or GetNominalPower for a quadrant other than Q1 or Q4 throws ValueItemException with EAcsObjectNotExist and not KeyNotFoundException. It should also check that after a failed init, the quadrant getters fail the same way once ResetObjectItems has cleared the maps. The comments should then describe exactly what those tests confirm.